Two static helpers in the data-help layer, CameraNameListByAreaNameGet and AreaNameGet, each build an empty DataSet that is thrown away as soon as the web-service result is assigned. Tidy this so each helper uses the service result directly, without changing behaviour.

Both methods declare `DataSet ds = new DataSet();` and then reassign `ds` on the next line to the return of WS.AssertGroupByAssertGroupNameGet(StrName) or WS.AssertGroupListByGroupLevelGet(2). The first allocation is never read. It is dead work, and it misleads a reader into thinking `ds` might fall back to an empty set. It never does. The right fix is to initialise `ds` from the service call in its declaration. I am leaving the rest of each method alone: the empty-rows check in the camera lookup, and the array sized to the row count that keeps the service's row order.

Behaviour does not change. If the service returns null, the code fails at `ds.Tables[0]` exactly as it does now, because the empty DataSet was overwritten before use anyway. The same cleanup fits nearby code, such as AlarmTypeGet returning SecWeb's result directly. A test should confirm that both helpers still return the same names for a known area and level.